Many source files across the solution carry using directives for namespaces they no longer reference, such as Privitix.BlackBox, Privitix.Properties and various WelmeRel utility namespaces. This clutters headers, hides real dependencies and keeps stale project references alive. Each file's imports should list only what it actually uses.

In this terminal file the header imports Privitix.ValueFormatter, Privitix.TransportLayer, Privitix.Properties, Privitix.BlackBox, Privitix.BlackBox.Open and WelmeRel.Utilities. As far as I can tell, nothing in the file resolves a type from them anymore, so I drop those six. I keep Nmea, Reflection, Directory, DAO and the WelmeRel.Online namespaces, which the code probably still relies on. The same sweep covers many other files with the same kinds of stale imports.

The risk is an extension method or attribute that only one of these namespaces brings into scope. That would not show up as a type name, so I rely on the compiler rather than on searching. A clean build of every affected project is the real test. Once the cleanup is done, it is probably worth checking whether some assembly references can go too, for example BlackBox.